When a Grasshopper parameter holding a PDFsharp PdfDocument is exported twice, the second export does not give the document. PDFsharp saves a document only once, so a later export of the same value gets nothing usable, and its stream length does not match the first. Any repeated export breaks this way, for example a re-run or a second file ending. Exporting the same PDF value again should give the same bytes each time. Separately, there is no test that the SDGTF glTF asset builder accepts Grasshopper goo and produces a valid glb.

Today the PDF goo's GetStream makes a new MemoryStream, calls Value.Save(stream, false), rewinds it and hands it back. That is fine the first time. But PDFsharp treats a document as saved once it has been written, so a second call on the same document cannot reproduce the output. The exporter calls GetStream on every ExportData, so exporting the same parameter twice fails. I plan to save once and keep the bytes. I'll remember which document was saved (_savedDocument) and its bytes (_savedBytes). Each call returns a new MemoryStream over those bytes, so every caller gets its own stream at position 0 that can be read or disposed without affecting the others. Caching one stream and rewinding it would share position and lifetime between exports, so I'll avoid that. If Value is later set to a different document, the reference check saves again, so a new document is never served stale bytes. The doc comment needs to state this save-once behaviour.

In the exporter test I'll keep the param in a variable and export it a second time, here with the "pdf" ending. Then I'll assert that the second stream length equals the first. That pins the behaviour where it matters, through ExportData and not the goo alone.

I'll also add a test for IGhSdgtfGltfGeometryAssetBuilder, resolved from the container. It should accept a GH_Mesh and return false for a GH_ObjectWrapper around a plain object. Afterwards it should report HasGeometry and HasBoundingBox and produce an asset whose stream starts with "glTF". That needs the Assets namespace imported.